The prize wheel does not reliably stop where it should. With the default settings, a spin ends at the wrong angle, so the pointer can sit on a slot border or on a different slot from the prize that is awarded. Clicking the wheel again while it is still turning also starts a second spin on top of the first. The wheel should turn smoothly, come to rest in the middle of the chosen slot every time, whatever the spin distance, and ignore clicks until the current spin has finished.

The rotation coroutine, RotateC, plans a trapezoid speed profile. It accelerates at acc up to targetVelocity, cruises, then decelerates at dec. It derives the phase times and angles from the fields, then sets the cruise time to whatever angle is left over, divided by targetVelocity. With the defaults, acceleration alone takes 2 s and 400°, and deceleration takes 40 s and 8000°. Any target below 8400° therefore gets a negative cruise time. The default targetAngles of 4320 is well below that. The coroutine then runs a shortened total time, and the velocity is clamped at zero during deceleration, so the distance actually covered does not match the planned distance. The wheel stops at an arbitrary angle instead of the slot that Random picked.

The fix I want keeps the existing structure. When the distance is too short to reach full speed, the profile should become a triangle. Accelerating to a peak v and decelerating back to zero covers v²/2a + v²/2d. Solving that for the target distance gives a peak of sqrt(2θ·a·d/(a+d)). I take the smaller of that and targetVelocity and use it wherever the code now uses targetVelocity: in the phase times, in the cruise-time division, and as the upper clamp passed to CalcAcc in both the acceleration and deceleration branches. Long spins behave exactly as before. Short ones reach a lower peak and have zero cruise time. I could instead raise targetAngles or reduce dec, but that only hides the problem for one configuration. Note that θ here already includes the current localEulerAngles.z, because the offset is added before the peak is computed. I keep it in the same order so the planned distance matches what the loop integrates.

The double-spin problem needs its own fix. OnClick calls Random unconditionally, so a second coroutine can drive the same transform. I'll set a spinning flag at the start of RotateC and clear it just before onFinish runs, and OnClick will return early while the flag is set. A coroutine stops when its object is disabled, so the clear at the end would never run and the wheel would stay locked. I'll reset the flag in OnDisable to cover that case.

The test that should pin this down plays the wheel through to the reward state. It should assert that the final z angle lands near the centre of one of the eight 45° slots: z modulo 45 should fall between 12.5 and 32.5. That catches both the overshoot and the undershoot from the old profile. A click issued mid-spin is probably worth covering as well, to confirm that only one reward is granted.